CardInfoWindow wraps its balance-table lookups in explicit `(XmlNode)` casts, and the same kind of noise appears across the codebase. These casts add clutter and hide intent. The wanted outcome is cleaner lookups in InitInfoBlocks that behave exactly as before, matching the tidying being done in other files.

In InitInfoBlocks I look up the card's row in `Balance.Instance.Docs["CardParams"]`. If an `extra_ids` value is present, I look up a second row for that extra card id. Both lookups cast the dictionary value to `XmlNode` before calling SelectSingleNode. Other files are being changed the same way to call `Docs[...].SelectSingleNode` and `SelectNodes` with no cast, so the Docs values probably already expose those methods, and the cast does nothing except add noise. Dropping it should not change which node is found, the null check on `xn`, or the LeftInfoBlock/RightInfoBlock flow.

I'm keeping this as a pure cleanup. I won't restructure the lookups or pull out a helper for the repeated `row[@id=...]` query. The same redundant-cast removal runs in parallel elsewhere: object casts in string.Format and concatenation, int casts around FloorToInt, PlayGamesPlatform.Instance. The test to pin down is that the window still builds, and that it still shows the left and right blocks correctly for cards with and without an extra id.